Dragging a finger across the screen does nothing to the on-screen virtual stick, so the character can't be run by dragging. A drag should hold the stick, pointing from where the finger went down toward where it currently is, scaled so a fixed drag distance gives full deflection. When the finger lifts, the stick should release and the character should stop.

Today VirtualStick gets its direction only through its existing arrow and touch handlers. OnDisable zeroes m_Direction and clears IsTouching, and OnTouchUpArrowAction releases the stick. Nothing listens to the touch-gesture plug-in's drag events, so a screen drag never reaches SetDirection. My plan is to subscribe to Gesture.onDraggingStartE, onDraggingE and onDraggingEndE in OnEnable and unsubscribe in OnDisable, so a disabled stick stops reacting and can't leak handlers onto the static events. On drag start I record the finger position. On each drag event I pass the offset from that start, divided by a fixed pixel radius of 100, to SetDirection. On drag end I reuse OnTouchUpArrowAction rather than writing a second release path. Whether values beyond unit length need clamping depends on SetDirection, which I should check. The radius is in raw screen pixels, so it probably feels different across screen densities.

For testing, the host needs a way to raise gesture events and touches. A gesture line that invokes Gesture's static methods by name does this. The test starts a quest and drags right by 100 pixels. It asserts the character moves along x with z unchanged. It then ends the drag and asserts the position stays put over the following frames.